Devices set to a locale that writes decimals with a comma, such as German, may misread the decimal values in our game data tables. A value like 0.5 could be read as 5, or fail to parse, and shot, gauge, skill and payment tuning would quietly go wrong for those players. Nothing in the tests today catches this. I want test coverage showing that every table with fractional fields reads its decimal points correctly under such a locale. I also want a check that a function entry with no end time counts as active from its start onward.

Most data tables load through their own non-public Parse(string) method and are exposed through a cached Instance. The existing function-script test already checks GetActive by level and by date. It covers EVENT_MATCH inside and after its window, but it never checks the case where an entry has no end time. GUILD seems to be that case, so I assert that it is active on 2026-12-10 and add a short comment saying that no end time means active from then on.

The bigger gap is locale. Float fields are probably parsed somewhere with float.Parse or a similar call. If that call uses the current culture, "0.5" under de-DE means something else entirely. Whether every parser pins the invariant culture still needs a look table by table. The test is how I find out and how I keep it that way. I switch CultureInfo.CurrentCulture to de-DE and restore it in a finally block. CurrentCulture is scoped to the thread or async flow, so this should not leak into other tests running in parallel. I still restore it explicitly so later code in the same flow is not affected.

I can't just read Instance for this. Those singletons may already be loaded under the invariant culture by another test, and then the check would pass without proving anything. So a small generic helper creates a fresh object and calls its private Parse(string) through reflection, the same way Instance loads it. I look the method up by BindingFlags.Instance | NonPublic and by its single string parameter, so an overload cannot be picked by mistake. This needs System.Reflection and System.Globalization imports. CShotDataScript loads through InitHole rather than Parse, so I build it directly and read one shot's m_fTargetZ. PaymentLimitData parses a single row, so I give it an inline row built with GameData.Row.

Each assertion picks a value whose fraction would be lost or changed under comma parsing. These are fPerStat 0.5, the fairway nice-zone time 0.25, the normal shot angle 2.5, the SKILL_DRAWSHOT level 1 fail-distance ratio 0.9, EVENT_MATCH's value 2.5, target Z 365.5 and a cash value of 99.5. Together they cover every table type with fractional fields, so any parser that still uses the current culture fails here.